The startup and shutdown code in Module1 is very hard to follow. Its state flags, counters, at-exit list pointers and helper methods carry one- or two-letter names such as fh, fj, fs, fk, ki, kj, ld, lp and ga. The existing comments have to explain what those names mean. The namespace it imports is just "b". Anyone debugging a load failure or an unload ordering problem has to decode every name first. Please give these members and the namespace meaningful names. Runtime behaviour must stay exactly the same.

Module1 drives the C++ runtime's lifecycle. It decides whether per-process or native startup still needs to run, and it resets state in RunExitCleanup. It counts module loads so that only the last unload tears down the default domain. It also allocates a 128-byte block for the managed at-exit list. All of that logic is readable, but the names are not. Flags like fh, fj and fs only make sense next to the comments that explain them. The comments themselves cite the names ("runs only when fs is set", "fk counts module loads; only the last one to unload calls ld()"), which tells me the names are the real problem.

I want renames only, with no change in control flow. The startup check becomes HasPerProcess/InitializedPerProcess, plus HasNative/InitializedNative with the __uninitialized native startup state. IsInitialized returns Initialized. RunExitCleanup clears InitializedPerProcess. It calls _cexit only when InitializedNativeCrt is set, resets the native startup state, clears that flag, and then clears InitializedNative. The load counter becomes LoadCount. Its decrement-then-check pattern stays, and only the unload that brings it to zero calls UninitializeDefaultDomain. The at-exit pointers follow the double-underscore style that __onexitbegin_app_domain and __exit_list_size_app_domain already use: __onexitbegin_m, __onexitend_m and __exit_list_size. The allocation stays at 128 bytes, the size stays 32, and begin still equals end for an empty list. The namespace b becomes CrtImplementationDetails. I considered keeping the short names and adding more comments. That would not help at call sites such as Interlocked.Decrement(ref fk), where a reader sees only the identifier.

The fields and helpers live on the partial class, and several are declared in other files. CommunicationLib is getting the same treatment: ExitHookRegistered, ExitGuardFlag, LoadState, the ThrowModuleLoadException and AddUnloadHandler imports, and the using directive switching to CrtImplementationDetails. Every declaration of the members renamed here has to move at the same time, or the build breaks. I still need to find where fh, fi, fj, fs, fk, ga, fz, fy and the helper methods are declared. Any file that imports namespace b also needs its using directive updated.

Some details must survive the rename exactly. EnsureAtExitTable calls the readiness check, initializes the table if that check fails, and then re-checks. Both calls have to point at IsAtExitTableReady. RegisterAtExitAppDomain takes the address of the exit handler, so the function-pointer expression has to follow the new name OnAppDomainExit. In the load path, the finally block that increments the counter still has to run before InitializeLanguageSupport. The catch block relies on that ordering through the local flag to decide whether to call CleanupAfterFailure. ReportAppDomainInitFailure now calls InitializeDefaultAppDomain after setting its message. I am only renaming the callee there and leaving its behaviour alone.

Comments need to match the new names. The RunExitCleanup summary and the inline notes near the load counter mention fs, fk and ld() by name. They should describe InitializedNativeCrt, LoadCount and UninitializeDefaultDomain instead, or they will point at names that no longer exist.

For verification, the key check is that the whole project compiles with no leftover references to the old names. A behavioural test should pin down three things. Startup runs only while the matching Initialized flag is clear. RunExitCleanup leaves InitializedPerProcess, InitializedNative and InitializedNativeCrt all false, and puts the startup state back to uninitialized when InitializedNativeCrt was set, so a later startup can run again. UninitializeDefaultDomain fires only when LoadCount reaches zero. Those properties held before the rename, and they should hold unchanged afterwards.